When a server packet arrives split across TCP reads, the receive buffer treats it as a parse error, logs an error, and drops everything buffered, so the message is lost. Partial packets should instead stay buffered and be completed by the next read, so valid messages are never discarded.

Right now the parse loop reads the packet header, and if m_nbyteDataLength is smaller than cReadPacket.GetPacketLen(), it logs "协议解析错误", clears m_byteDataList (1024 * 16 bytes), resets m_nbyteDataLength to 0, and returns 1. Over TCP a short buffer is normal, because the stream can split a packet at any point. Wiping it throws away the packet's first part, and probably also any complete packets queued behind it. The fix is to return 0 and leave the buffer as it is, so the next read appends the rest and parsing resumes from the same offset. I am not adding a copy or ring buffer because the existing accumulation buffer already does that job. The caller still needs a check to confirm it reads 0 as "wait for more" and does not drop the data anyway.

Edge cases: a header that claims a length larger than the buffer can ever hold would now wait forever instead of being cleared. That case needs a check elsewhere. A test should feed one packet in two chunks and confirm the handler for GetMessageID() fires exactly once, with the full payload. A second test should feed two back-to-back packets where the second one is cut off, and confirm the first is handled and the second's bytes are kept.